Posting a PM transaction with vendor address items but no vendor record fails. The address items are supposed to take the header's vendor, but without a vendor record they cannot. Addresses should always carry the transaction header's VENDORID, whether or not a vendor record is supplied.

When taUpdateCreateVendorRcd is present, the code forces its VENDORID to the header's taPMTransactionInsert.VENDORID. The loop over taCreateVendorAddress_Items then copies VENDORID from taUpdateCreateVendorRcd, not from the header. The address block only checks that the item list is non-null and never checks that the vendor record exists. So when a caller sends addresses but no vendor record, dereferencing taUpdateCreateVendorRcd throws. The value is always the header's vendor anyway, so the intermediate hop adds nothing.

I'll have the address loop read taPMTransactionInsert.VENDORID directly and reword the comment to say both targets take the header's vendor. That is simpler than nesting the address loop inside the vendor-record check. Nesting would drop the address fix-up whenever no record is sent. When a record is present, behaviour is unchanged. A test should send a header with VENDORID "V1" plus one address item and no vendor record, then assert that the recorded VENDORID values are "V1" twice.